The XML doc comments on the DaldevexPartner class, which holds information about partner server instances, are written in Chinese. Developers who don't read Chinese can't tell from IntelliSense or the source what SetSelf, AddInfo, ToOverview, GetInfoByRegisterNumber, GetAnyPartner or Clear promise. That includes easy-to-miss points: AddInfo skips an entry whose InstanceGuid is our own, and the lookup returns an empty list rather than null. Please rewrite these comments in English with the same meaning and change no behaviour.

The class and its public members already have summaries, just in Chinese. They say the class is thread-safe. SetSelf sets our own instance id and clears duplicate information. AddInfo ignores an info whose InstanceGuid matches our own. ToOverview builds a summary of the current information. GetInfoByRegisterNumber returns an empty list when nothing matches. GetAnyPartner picks any partner, returns null when there is none, and prefers partners in the order they were added. Clear removes all partner information. None of this is wrong; non-Chinese readers simply can't use it.

I'll translate each summary faithfully and keep it short and literal, with no extra claims. The contract details are what callers depend on, so they must survive the translation: the self-guid exclusion, empty list versus null, and insertion-order preference. I won't touch method bodies, signatures or the Obsolete attribute on GetAnyPartner. Adding param or returns tags, or describing the obsolescence, would mean stating things the original comments don't say, so I'll leave that for later. Other files in the project may still carry Chinese comments and probably need the same pass, but that is separate work.

Because only comments change, compiled behaviour stays identical and there is nothing new for a test to check. The most I'd do is build with XML documentation output on, to confirm the comments are still well-formed.